The view models use vague or misleading local names such as transactionData and data for what are really electronic documents. Some doc comments also point at page types that do not exist, such as FaultedFilesPage, so the cref links break and mislead readers. Names and references should match what the code actually handles and the real page classes in Views, with no change in behaviour.

In the method that loads files pending sync, a Task.Run builds an ObservableCollection of DocumentWithStatus from App.Database.GetFilesPendingToSync(), wrapping each ElectronicDocument, and assigns it to ElectronicDocuments. The collection is named transactionData and the loop variable is named data. Neither name says it holds documents, and the same pattern, probably copied, exists in the offline-documents view model. I will rename them to documents and document in both places. The logic and the assignments stay as they are: this pass is naming only, so the existing comments about how the list is assigned remain accurate. The Cancel and Proceed doc comments reference FaultedFilesPage, which is not the page's type. I will point them at Views.FaultyFilesPage, assuming that is the real class name in the Views namespace, which I still need to confirm.

The same cleanup applies to sibling view models. ErrorDeviationsViewModel's crefs name View.ErrorsPage and its constructor parameter should be the plural faultedDeviations. The deviation detail model has View.DeviationPage, cryptic names such as act, a capitalised local IsTrialRelatedToGEP, and a stray double semicolon. The timesheet code has the typo elapasedTimeSpan. Only the constructor parameter rename is public, and it affects only callers that pass that argument by name. Tests are not really needed beyond a build that confirms every cref resolves and the existing view model behaviour is unchanged.